The shop's file handling and its tests build paths by joining pieces with hard-coded backslashes. Where the directory separator is a forward slash, picture and banner paths come out wrong. Paths should work on any platform, and the test should also confirm that deleting product files removes the product's picture directory.

The test helper SitePath maps only the base directory with Server.MapPath. It then swaps the slashes in CommonTools.ProductsPictureDirectory for backslashes and adds "\\" plus the name. On a system whose separator is "/", that gives a path that doesn't exist, so File.Exists checks pass or fail for the wrong reason. The simplest fix is to build the whole virtual path with forward slashes and pass it to MapPath in one call. That lets the mapping pick the native separator itself, so I don't have to bolt on Path.DirectorySeparatorChar after mapping. In the business code I'll replace the literal "\\" in File.Move, picture deletion, miniature saving and SaveFile with Path.DirectorySeparatorChar. I'll do the same for the partner banner paths, and the partner test will append "/" after mapping.

When the name is empty, SitePath points at the product's picture directory, probably with a trailing "/". The test can use that after DeleteProductFiles to assert that the directory no longer exists, before checking GetPictures and DeleteProduct. The loop that builds sourcePath from the product id's digits also uses "\\", so it needs the same treatment.